The desktop code no longer compiles, or risks binding to the wrong type, because short relative names such as StartupAndExit.AutoStartActions resolve against same-named namespaces under PriraTor.Desktop. References across the solution need to point at the intended PriraTor types without ambiguity.

In the identity code under PriraTor.Desktop.Common.Identity, the check that decides whether to offer the admin entry alongside local users compares app_context.Startup.AutoStart.Action against StartupAndExit.AutoStartActions.NoAction and LaunchJobButton. That partial name is looked up starting from the enclosing namespaces. If PriraTor.Desktop has, or gains, its own StartupAndExit, the name binds there instead of PriraTor.Core. The likely result is a compile error, or a comparison against the wrong enum. I fully qualify the name with global::PriraTor.Core.StartupAndExit. The condition logic stays exactly as it is: job button interface with NoAction, or LaunchJobButton with JobButtonIndex > -1 and a valid licence.

A using alias would also work here. The other files use both methods: aliases for PathUtil and SettingsUtil, and global:: qualifiers for inline references such as PriraTor.IO.PathUtil and PriraTor.Documents. For two inline uses in one condition, global:: is the most local and explicit option. No behaviour should change, so a clean build plus the existing startup and login-list tests should confirm it.